The keyboard panel's code is hard to follow because its names contradict what they hold. The rectangle table called "white keys" holds the top strip of every key, black or white. The table called "black keys" holds the bottom strip of the white keys only. The per-key flag called "pure" marks white keys. The brushes called "blue" paint yellow and a translucent off-white. I want every name to say what it actually holds, in the form and in the tests, with drawing, hit-testing and the struct's memory layout staying exactly as they are.

Right now InvalidateKey builds a rectangle from Kb->whitekeys[KeyNo] and invalidates it. If Kb->pure[KeyNo] is nonzero, it rebuilds the rectangle from Kb->blackkeys[KeyNo] and invalidates that too. The paint handler does the same thing with FillRectangle: it fills the whitekeys rectangle for every key, and the blackkeys rectangle only where pure is set. So, going by the code itself, whitekeys is every key's top strip and blackkeys is a second, lower strip that only some keys have. The flag that decides which keys have it is the one named pure, and the test helper KeyCenter uses it in the same way to pick the lower rectangle. Nothing in the names says this. A reader who expects whitekeys to mean white keys will misread every call site.

The brushes have the same problem. OffblueBrush is Color.Yellow. OnblueBrush is ARGB 127, 250, 235, 215, a half-transparent antique white. Nothing is blue. I'll name them for what they paint: OffyellowBrush and OnwhiteBrush. OffbrownBrush and OnbrownBrush already match their colours, so they stay as they are.

For the struct, I'll rename the fields rather than add comments and keep the old names. A comment next to the declaration doesn't help at the call sites in InvalidateKey, the paint loop, KeyCenter and the tests, and those are where the confusion happens. The new names are white for the byte flag, upper for the top-strip table and lower for the bottom-strip table. With them, a line like "if white, also draw lower" reads correctly. I also won't flip or reshape the data, for example into real white-key and black-key tables. That would change how the module's layout code fills the struct, and the goal here is naming only.

The key constraint is that Keyboard uses an explicit layout. The field offsets must not move: 864 for the flag bytes, 924 and 1884 for the two KeyRects blocks, and 2848 for pname. Whatever code fills these at those offsets then keeps working with no change on its side. I'll extend the struct's summary comment to say that white is 1 for a white key, that upper holds every key's top strip, and that lower holds the white keys' bottom strip.

A few things behave oddly now and are worth keeping in mind while renaming. InvalidateKey returns early for a KeyNo below zero or at or above Compass. When a key's flag is zero, r still holds the upper rectangle after the if, so the second Paneel.Invalidate call repaints the same area again. That is redundant but harmless, and it isn't part of this rename. The comment in the paint loop that refers to InvalidateKey needs to say "white" instead of "pure" so the two places still match.

Everything that touches the old names has to change with the struct. That means this form, the KeyCenter helper, and the tests that check upper[55].nlp_right against the panel width, upper[0].nlp_left against the left margin, and a click at the right part of key 55's top strip. I should also search the rest of the project for any remaining use of pure, whitekeys or blackkeys. The tests should show that nothing moved. Key 55's right edge should stay within 33 pixels of the right margin, including after a resize to 1100 by 400. Key 0's left edge should stay within 33 pixels of the left margin. A click just inside key 55's top strip should still set KeyOn to 55. KeyCenter should still land inside the key it names, which means using the lower strip exactly when white is set.